Evolving a character does not count toward the evolve achievement. The evolve itself goes through: the server gets the path and materials, and the character list updates. But after the player closes the evolve effect, the client never reports achievement progress. One evolve should post one step of progress, for example the first of five toward the evolve achievement, just as other actions report theirs.

When the evolve effect finishes, `AS_CharEvolveClass.EffectCallBack` calls `CharListMain.SetEvolveAchievement()` first and then `BackButton()`. With achievements enabled, no `as_set_achievements` request carrying the evolve progress reaches the server. My best guess is that `BackButton` resets or tears down state that the achievement update relies on, or drops a request that was just queued. I still need to read `BackButton` to confirm which. The simplest fix that keeps the achievement tied to the moment the player dismisses the effect is to swap the two calls, so the screen goes back first and the progress is recorded afterwards. I could instead move the achievement call into the handler for the `as_char_evo` reply. That would count the evolve before the player ever sees the effect, and it would split achievement logic away from the callback that already owns it, so I'd rather not.

The evolve test has to change to exercise this path. It needs to start the session with `"achievementEnabled": 1`, wait long enough for the effect to play instead of the current `wait 3`, and then tap `AS_CharEffectEvolveClass CloseButtonClick`, which is what drives `EffectCallBack`. It should then assert that the `achievementValues` sent in `as_set_achievements` contain `{"id":10000007,"v":1,"count":1}`. That pins down a single increment, not zero and not two. The existing checks stay as they are: the `as_char_evo` fields, the evolved ID, the consumed food character 601, and no engine exceptions.